In the USB SDK listener's socket read loop, the variable that holds the byte count returned by each Receive call is named as if it were a buffer offset. That misleads anyone reading or changing the message-assembly logic. The name should say what the value is, with behaviour unchanged.

The loop in the listener reads from m_ClientSocket into a fresh BUFFSIZE buffer and decodes each read as UTF-8 into a StringBuilder. It stops when Receive returns zero, meaning the peer has closed. The value Receive returns is the number of bytes read on that call, and the code uses it only as the length passed to GetString and as the loop condition. It is never a position into bytes; every read starts at index 0. Calling it offset suggests the loop advances through the buffer, and someone might later "fix" it into an index and break the decoding. I am renaming it to received and keeping every call and condition the same.

I am not taking on other concerns here. These include a multibyte UTF-8 character split across two reads, and the note that a connected session can still yield null. Both stay exactly as they are. Since behaviour does not change, any existing test of multi-segment messages that end on peer close should pass without modification.